Showing the execution-result chart fails when some other tab is selected, such as a result page. It needs to find the blocks on the page where they live, not on the current tab. Also, opening a project file by passing a relative path on the command line should resolve it to its full location first.

CreateChart labels each series with the Text of a control found by name in tcPages.SelectedTab.Controls. Result pages also become tabs, so a tab like posPath can be selected when the chart is asked for. In that case the lookup returns null and the cast or the Text access breaks. The blocks in blockNames belong to the block selected in the property grid, so I look them up in that block's Parent controls instead. That works whichever tab is showing. It does assume pgProperties.SelectedObject is a BaseModule. Deleting a block sets it to null, so the paths that reach CreateChart still need a look. The doc comment has to say the names come from that block's page.

The test should select posPath, trigger tsbExecResult_Click, and check that a new single-control tab appears. At startup, Environment.GetCommandLineArgs()[1] is passed straight to ProjectStart. A relative path there probably breaks later saves or path comparisons, so I wrap it in Path.GetFullPath before SaveCurrentProject and ProjectStart.